The kardex class is hard to read and maintain. Every catch block writes to the event log through a variable called `Correo` ("mail"), which it is not, and each line carries stray numbered comments. The `sacarcausas` parameter is misspelled `abrebviatura`. Several methods keep temporary variables or aliases that only pass a value straight through, and the 0.01 price threshold is built by parsing strings. I want the class tidied so the code says what it does. Results, event-log messages and the values returned on error must stay exactly as they are.

The class repeats the same catch-block pattern in `TablasKardex`, `vertipo`, `afectacosto`, `valorkardex` and `valorizarcosto`. Each one creates an `EventLog` named `Correo`, creates the "INCONSISTENCIA" source under "Application" if it is missing, sets the source, and writes a warning whose text starts with "Kardex", adds the exception message and ends with the method label. The variable name suggests email, and the trailing `//1`, `//V2`, `//3` comments mean nothing to a reader. `TablasKardex` also creates a `Correo` at the top of the method that is only used after the catch block replaces it, so that first instance does no work.

My plan is to keep the pattern and rename the variable. I could pull the five copies into one helper, but four of these catch blocks also set `error`, the blocks return different values (null, false, or nothing in `valorizarcosto`), and the companion data-access class repeats the same block. Extracting a shared routine across both classes is a larger step than this cleanup needs. I will name the local `eventLog` in each catch, drop the numbered comments, and remove the unused instance at the top of `TablasKardex`. Every message string stays character for character the same, including the `paso` and `paso2` pieces in `valorizarcosto`, because people probably search the event log for those texts.

The other simplifications only change how the code reads. `vertipo` and `tipocosto` assign to a `returnValue` local and then return it, so I will return the trimmed field directly. `afectacosto` uses `? false : true` on `Equals("N")`, which is just the negation. It returns false only when the value is exactly "N" and true otherwise, and I keep that. The loop that calls `moverexistenciafarm` sets `total` to 0 and then overwrites it, so I will declare and assign it in one step. In `moverexistenciafarm`, `dtkardexart2` is only another reference to `dtkardexart`. Setting `PrimaryKey` through the alias already changed the shared table, so setting it on `dtkardexart` directly and calling `Rows.Find` behaves the same. `Decimal.Parse("1")/100` is 0.01, so I will write the literal `0.01m`. The comparison stays `<=` on both `precio` and `costoinv`, which means a price of exactly 0.01 still triggers the PPP fallback.

The rename to `abreviatura` has to reach the data-access layer too, because `sacarcausas` here only forwards its three arguments to `adRecepcion.sacarcausas`. That method uses the name both in its `Equals("")` check and when it builds the `@abreviatura` SqlParameter. The SQL parameter name is already spelled correctly and does not change. In that class I will apply the same local-event-log cleanup to `ejecutarSql` and `grabar`. There, `sqlDelete` is a local command bound to the local connection and transaction, and renaming it to `sqlInsertLocal` probably matches its use better; I still need to confirm that every use in `grabar` is updated. Two unused `using` directives in another file can go at the same time.

One risk comes with renaming the parameter of a public method. A caller that passes the argument by name, as `abrebviatura:`, would no longer compile. I need to search the solution for named-argument calls to both `sacarcausas` methods before I finish. Positional callers are not affected.

Tests should show that nothing changed. For `afectacosto`, "N" should give false, while "S" and an unknown value should give true. `vertipo` and `tipocosto` should return values with surrounding spaces trimmed. The PPP fallback in `valorizarcosto` should fire at exactly 0.01 and not at 0.011. A lookup through `moverexistenciafarm` should still find an existing `codigo_producto` row. Finally, forcing an exception in one of these methods should still write a Warning entry with the same text and still set `error`.